The candidaturas controller needs three fixes. First, the document download action serves any file in the Candidaturas folder to any logged-in user who knows its name. It should only serve a user their own application or activity-enrolment documents, plus the public rules files (normas). Every other request should get a 404. Second, the upload paths accept any file type, but they should only take common document and image formats. Third, when a student unticks pending periods, the balance check adds the existing balance to itself, which inflates the amount available for the enrolment.

Today the download action takes `NomeFicheiro` and strips it with `Path.GetFileName`. It joins that to the Candidaturas folder and opens a `FileStream`. There is no ownership check at all. If one student's file name appears in a grid, any other authenticated user can fetch that file. The fix belongs before the stream is opened. I keep the base name in a local, `nomeFicheiroBase`, and use it both for the lookups and for building `fullPath`. That way the file I check and the file I open are the same.

A file can legitimately belong to a user in three ways. It can be a `DOCandidaturaFichaDocumento` row whose parent `DOCandidaturaFicha` has `refUtilizador` equal to `App.UtilizadorID`. It can be a `DOAFAtividadeInscricaoDocumento` row whose parent `DOAFAtividadeInscricao` belongs to that user. Or it can be a `FicheiroNormas` on some `DOCandidatura`, which everyone needs to read. I write three parameterised `Any()` queries on `App.DB2` and return `HttpNotFound()` when none match. I return 404 rather than 403 so the response does not reveal whether the file exists. I could resolve ownership through the candidatura ID instead of the name, but the action's signature only carries the name and existing links already use it. Matching on the stored `Ficheiro` column keeps callers unchanged. Other actions may serve files from the same folder, and those probably need the same look.

For uploads, the three places that save `ficheirosDeclaracao` or `ficheiroDeclaracao` loop over files with no type check. I add one private static allow-list of extensions and a helper, `ExtensaoPermitida`. The helper lowercases the extension with `ToLowerInvariant` so ".PDF" passes. It also treats a missing extension as allowed, because some clients post names without one and I don't want to break those submissions. Each upload path rejects the whole batch up front, before anything is written, using `Result.Error("O tipo de ficheiro não é permitido.")`. This keeps the error shape the JSON callers already handle, and it avoids a half-saved submission. Null entries in the enumerable are skipped, as the existing loops probably expect.

The balance bug is plain arithmetic. The current expression is `saldoUtilizador + (saldoUtilizador + precoProduto * diff)`, which counts the balance twice. The intent is to credit back the price of each pending period the user deselected. Rather than just drop the inner `saldoUtilizador`, I count the entries in `periodosPendentesBD` whose `ID` is not in `periodosSelecionadosGrid`. The count difference, `periodosPendentesAssinaturaBD - periodosSelecionadosGridCount`, can be wrong if the grid also holds newly selected non-pending periods. Counting by ID only credits periods that were actually pending and removed. The outer `if` on the count comparison stays as it is.

Edge cases to keep in mind: a rules file is readable by anyone, which is intended. A student whose file name matches someone else's stored name would still get access, but names are generated with timestamps, so collisions are unlikely. The allow-list deliberately includes phone formats like ".heic" and ".heif".

For tests, the download check must show the owner still gets the file content, and a second student requesting the same `Ficheiro` gets a 404. It would also help to cover uploads with a disallowed extension returning the error without saving anything. The saldo case should have a test where deselecting one pending period credits exactly one period's price.